When a ribbon control's command changes, its command parameter is not re-evaluated. A control that supplies a default parameter in place of a missing one keeps the value worked out for the old command, so the new command can receive a wrong parameter. The parameter should stay consistent with whichever command is current.

The command-changed handler unhooks the control from its old command and its old provider's PropertyChanged event, then works out whether it can update the command state and the values the user interface provider supplies. Nothing in that path re-runs the coercion of CommandParameterProperty. The substitute a control uses for a missing parameter depends on its command, so after a swap the coerced value still reflects the old command until something else happens to touch the parameter.

The fix is to call control.CoerceValue(CommandParameterProperty) right after unhooking and before the CanUpdateCommand check. That way the command state and provider values are computed against a parameter that matches the new command. I prefer this to setting the parameter directly because coercion leaves any value the user set explicitly alone. I'll also update the doc comment so it mentions the coercion step. A test should change the command on a control with no explicit parameter and check that the effective parameter follows the new command. It should also check that an explicitly set parameter is kept.